The shared networking code is tied to the Lobby application and to WPF, so it cannot be reused on its own, for example from a Xamarin client. It also reads "createapp" and "destroyapp" messages as room commands, so app events cannot be told apart from room events. "deleteuser" messages are not recognised at all. Each of these message types should parse as itself, and the code should build without those dependencies.

The static factory table maps each message type string to a factory. Today "createapp" and "destroyapp" are registered with the room factories, and the comment admits they come out as createroom and destroyroom objects. Callbacks are looked up by the command's message type, so app commands probably reach room handlers, or reach no app handler. A line typed "deleteuser" has no entry in the table. I will give app messages their own create and destroy factories, with command classes that report the right type. I prefer this to adding a flag on the room command, because the table is built one type per factory and dispatch depends on each command naming its own type. I will also register a factory for "deleteuser". The new factory and command classes live in other files and still need writing or a look there.

The using directives for com.garvilin.Lobby and System.Windows go away. I expect nothing in this file still needs them, and the build will confirm that. This is part of a wider clean-up that also drops the LobbyConfig language check and the LobbyCS.Instance guard in the client. Tests should check that "createapp", "destroyapp" and "deleteuser" lines each parse to a command that reports its own message type. They should also check that "createroom" and "destroyroom" still parse as before.